The stop-word filtering code is hard to follow. The text of the stop-word file is copied into a variable named as though it were an array. The array of stop words is then named as though it held the words left after filtering. Anyone reading it has to trace the logic to see which list is which. Separately, the encoding-detection helper closes a stream that its own using block already disposes. This is a cleanup, and behaviour should stay the same.

Right now the filter copies tmp_stopword into nonSubArray, a string, and splits it on "\r\n" into cutWordsAfterDeleteStopwords. That array is the list of stop words, not the words left after filtering. The loop over src checks each word, and each word with its trailing /tag removed, against it, and only words that match neither get appended to cutwords. I'll drop the extra string, split tmp_stopword directly, and call the array StopWords so the name says what it holds. The trimming of the first and last entries and both Contains checks keep the same logic. The existing comment says an empty file leaves the array empty and makes StopWords[0] throw, but in the branch shown tmp_stopword is padded with a space on each side, so the split still yields one entry. Renaming doesn't change that. A guard would change behaviour, so it belongs in a separate change, and I won't promise it here.

In the encoding helper, fs sits inside a using block. Calling fs.Close() before returning GetType(fs)'s result is redundant, because disposal closes it anyway, so I'll return GetType(fs) directly. The value returned is the same. A test should check that filtering a tagged and an untagged sample against a known stop-word file gives the same output as before, and that encoding detection still returns the same value for the same file.